The now-playing screen's link behaviour needs to be pinned down. The website button should open the current podcast's site as a web address and, when "hide on link" is on, hide the player. Links in an episode's description should open only when they are web or mail addresses. Any other kind, such as a file address, should do nothing. Without tests, these rules can quietly break.

I want tests on the now-playing side, next to the ones for the tray menu, the About mail label and the update-check link, so every place that opens an address is checked the same way. Each test records what would have gone to the browser instead of launching one. I still need to confirm how the now-playing handlers open addresses today. They may go straight to the shell rather than through a shared opener, and in that case they have to be moved onto it before these tests can see anything.

For the website button, I start on the alpha podcast, tick cbsetHideOnLink, and press pbWebsite. The log must then hold exactly that podcast's site address and the player must no longer be visible. For the description, I open EpisodeDetails from pbDetails and raise OnLinkClicked on txtDescription three times: once with a file address, once with a web address and once with a mailto. Only the web and mail addresses may reach the log, in that order. The file address is the edge case the scheme check exists for. I close the details form in a Finally block so a failed assertion doesn't leave it open and spoil later tests.